The file-inspection routine reads a received file's full text into a variable called CurrentFileHashCode, although that variable holds raw contents and not a hash. The emptiness check then calls ToString() on it for no reason. The name misleads anyone reading the duplicate-import and sales-range logic. It should say what it holds, with behaviour unchanged.

Right now the StreamReader's ReadToEnd result goes into CurrentFileHashCode. That string is then passed to getMd5Hash to produce HashCode, which is compared against LastImportHashCode. Further down, the code checks CurrentFileHashCode.ToString() != "" to decide whether to compute the date range and sales figures. An empty file leaves those empty and at 0. The name suggests the variable already holds a hash, which sits next to the real HashCode and LastImportHashCode and invites confusion. I rename it fileContents at its declaration, the read, the hash call and the emptiness check. I also drop the redundant ToString() on what is already a string. Nothing else about the comparison changes, because the value is still initialised to "" and then set by ReadToEnd.

This belongs with the other naming cleanups, such as dt becoming result for scalar settings and AD_Flag becoming PR_Flag in the PR loops. I keep it a pure rename. A test should confirm that an empty file still yields empty minDate and maxDate with zero sales, and that a repeated file still produces the same MD5 as before.